The build-system subclasses use different names for the same code-model hooks. This WICED project calls them BuildModelTargets and PrepareOutput, Arduino uses other names, and Mbed uses others again. This is confusing and keeps the overrides from lining up with one shared contract. The override names should be the same across all build systems.

In WicedProject, the advanced-project class overrides two hooks. BuildModelTargets takes the built files, gets the WICED environment from the subsystem, runs WicedLogParser over the files and returns ProjectAnalysisResult entries. PrepareOutput takes an ILineListener and returns a ProjectBuildBase.BuildSession; it first throws if project.BuildSystem is null. The Arduino and Mbed build systems are being moved to ParseCodeModel and StartCodeModelQuery, so the base declarations probably use those names now. If they do, the old WICED overrides will fail to compile because there is nothing left for them to override.

I'll rename only these two methods and leave their bodies and signatures alone. I'm not adding forwarding shims, since an override has to match the base name. I should search the rest of the project for callers or comments that use the old names. The compile itself is the main check. Beyond that, a smoke test should confirm that WICED code-model parsing still returns the linker info.